Several gameplay handler paths misbehave. The level-start analytics event reports the previous level rather than the one being played. Returning to level 4 replays with a stale cutscene number, because the cutscene counter is reset for every level except 4. Closing a cutscene turns off the wrong cutscene camera. Turning the vacuum off leaves its task slider on screen and hides the fire slider instead. The first completion of level 3 shows no dialog at all, which leaves the player stuck. All of these should behave as their levels intend.

I start in the start-up path. It logs `CustomAnalytics.logLevelStarted` with `selectedLevel_Prefs`, but that field is only read from PlayerPrefs ("Selected_level", default 1) a few lines later. The existing comment admits this. So the event carries whatever value the field held before, which is the default or a stale level, and never the level being started. The fix is to read "Selected_level" into the field before the log call and drop the later read. I considered passing `PlayerPrefs.GetInt` straight into the log call. I rejected that because the field feeds everything after it, so reading it once up front keeps the field and the logged value in step.

`CutSceneNo` is static so that it survives a scene reload. Its summary says the dialog-OK handler resets it for every level except 4. In the level-4 branch, the block before `delayedCutscene4()` is empty, so a value left over from an earlier run of level 4 carries into the next one. I'll set `CutSceneNo = 0` in that branch so level 4 matches the others, and rewrite the summary to say "every level". A test should play level 4 twice in a row and check that the cutscene sequence restarts from zero.

In the cutscene-ending routine that deactivates `Cutscene3` and restores the control image, the code turns off `Cut_scene_cams[3]`. From the surrounding cutscene wiring, the camera used for this cutscene is probably element 5, so index 3 leaves the wrong camera live. I'll switch it to 5, but the inspector order of `Cut_scene_cams` still needs a look to confirm that element 5 really is this cutscene's camera. After the change, no cutscene camera should stay active once the cutscene closes.

`Vaccuum_On` shows `taskslider`, but `Vaccum_Off` hides `fireSlider`, as its doc comment notes. The two calls should be symmetric, so `Vaccum_Off` should hide `taskslider`, and the misleading comment goes. Any fire level that relies on `fireSlider` staying visible is affected by this, since `Vaccum_Off` will no longer hide it.

On level completion, the first time level 3 is finished the code only sets "rateDialoug_show" to 1 and shows nothing, so the player gets no complete dialog. I'll activate `rate_us_dialoug` in that branch. That leans on `not_now_rate` opening the complete dialog afterwards, and this still needs checking so the player isn't stranded after dismissing the rating dialog. The rating path, meaning the accept button, should lead to a usable state too. Later completions still go to the else branch and show the complete dialog. I'll update the comment to describe this flow. A test should cover a first and a second completion of level 3, confirming that the rating dialog shows once and that the complete dialog is reachable both times.